Abilities whose prototype has no effects, or whose cached effect-value list was never created, crash with a null reference when they are added to an owner or when a modifier is applied to them. Such abilities should be handled gracefully, with nothing to process and no error, matching how effect-value initialization already treats a null Proto.Effects.

InitializeAfterAddedToOwner iterates Proto.Effects directly and calls Owner.Owner.DetermineAllPlayableCards for each entry. Its own comment admits that, unlike InitializeAbilityEffectValues, it does not check for null, so an ability with no effects throws as soon as it is attached. The modifier-application method has a similar gap. The early-return for an out-of-range AbilityEffectIndex does guard against a null mAbilityEffectValues, but according to its comment the loops after it assume the list exists. Applying any modifier to such an ability, especially one with AppliesToAllEffects set, therefore dereferences null.

The fix is to mirror the existing tolerance. I skip the foreach when Proto.Effects is null, and I return early from the modifier method when mAbilityEffectValues is null, because with no list there is nothing to modify. I place that return after the WasAddedBySkill check. Then the later null check in the index guard becomes redundant but harmless. Tests should add an ability with null Proto.Effects and apply both an indexed modifier and an all-effects modifier to it, expecting no exception and no change.